Some Received-direction documents are not being recognised by the buyer-side mapping table. Their document codes (ON_SCHFDOPPR, ON_KORSCHFDOPPR, ON_SCHFDOPPOK, ON_KORSCHFDOPPOK) are stored with stray trailing commas, and in one case a trailing comma and space. Because keys are matched exactly, a plain code never finds its entry, so those invoices and buyer-information documents fall through without a description. The keys should be stored as the bare codes so lookups succeed. The comment on the table should also stop treating the stray punctuation as intended behaviour.

The `buyerInvoiceCodeTypeName` property builds, on first access, a nested dictionary keyed by message type. For `cInvoince` and for strings such as "CustomerInformation", the inner dictionary maps a document code to a Russian description. It does this by passing an array of `cnt(...)` triples to `assignDictionaryFromCNT`. The comment above the getter says inner keys are stored exactly as written after trimming, and that punctuation at their ends is part of the key. So "ON_SCHFDOPPR, " probably becomes "ON_SCHFDOPPR,", and "ON_KORSCHFDOPPR," keeps its comma. The same goes for "ON_SCHFDOPPOK," and "ON_KORSCHFDOPPOK,".

The commas look like leftovers from copying the codes out of a comma-separated list in documentation. Real document codes never carry them. Any lookup with the bare code misses, while the neighbouring entries such as ON_NSCHFDOPPR and ON_NKORSCHFDOPPOK work. The symptom is that exactly these four document types go undescribed for Received invoices.

I could make `assignDictionaryFromCNT`, or the lookup side, strip trailing punctuation. The comment suggests that trimming already happens there, so extending it is tempting. But that helper is probably shared by other tables in this mapping class, and silently changing how every key is normalised could hide other data mistakes or alter keys elsewhere. The defect sits in the data, so I fix the four literals. I also rewrite the comment so it no longer describes trailing punctuation as meaningful, because that wording is what let the bad keys look intentional.

Edge cases follow from the key scheme. Within the `cInvoince` inner dictionary, the cleaned codes ON_SCHFDOPPR and ON_KORSCHFDOPPR must not collide with existing keys. They are distinct from ON_NSCHFDOPPR and ON_NKORSCHFDOPPR, so they don't. The same holds for ON_SCHFDOPPOK and ON_KORSCHFDOPPOK against their "N" counterparts under "CustomerInformation". DP_UNISOOBSCH and DP_PDPOL already appear under different outer keys, so they are unaffected, and I leave them alone. I should grep the rest of the file, including any seller-side counterpart table, for the same comma pattern. Callers that may have worked around the bug by looking up "ON_SCHFDOPPR," also need a look, since those would now miss.

A test should request `buyerInvoiceCodeTypeName[cInvoince]` and assert that it contains ON_SCHFDOPPR and ON_KORSCHFDOPPR with the expected descriptions. It should do the same for ON_SCHFDOPPOK and ON_KORSCHFDOPPOK under "CustomerInformation". It should also assert that no inner key in the table ends with a comma or whitespace, which pins the data hygiene down for future edits.